The LINQ query that builds the assigned scene indexes for a channel names its lambda parameter `tmp`, which says nothing about what the element is. Give it a descriptive name so the query reads clearly. Behaviour must stay the same, and the matching query in the model layer should read the same way.

The method projects each of the channel's AssignedSceneNumbers into an anonymous object holding SceneNumber and a 1-based AssignmentIndex. It then keeps the entries whose SceneNumber is nonzero and yields the index cast to byte. The comment above it explains this with the {0, 7, 0, 12} example and notes that the sequence is lazy. The logic is fine. The problem is that the filter and the final projection both use `tmp`, which hides the fact that each element is one scene assignment.

I rename the parameter to `assignment` in both lambdas and change nothing else. This is a pure rename inside the lambdas, so the output, the laziness and the ElementAt(channelIndex) lookup all stay as they are. The model-side query in the other file has the identical chain, so I rename it the same way to keep the two consistent. No new tests are needed. An existing test for the {0, 7, 0, 12} case yielding 2 and 4, if there is one, should still pass unchanged.